The edit-flag enum used by the device data objects now has consistently renamed members across the data-object versions. CTrack's conversion still uses the old member names, so it no longer builds. It should compile against the new names and keep selecting exactly the same tracks as before.

CTrack's conversion works in two passes. The first walks the destination collection from intStartIndex and keeps only entries whose EditFlag is Add or Edit; every other entry is skipped with Continue For. The second walks sourceList and, for items flagged None, Edit or Add in the V5211 enum, calls ConvertItem into destList.Item(arrIndex(index)). Pairing is by position only. The fix is a rename with no behaviour change. Add becomes Appended, Edit becomes Modified, and None becomes Registered. CCommon.GetEditFlag and CUser now map between versions using those names. I am not adding a translation layer, because the set of accepted flags in each pass must stay exactly as it is.

The unqualified CEnumDefine in the first loop probably resolves to the destination version's enum. I still need to check that it was renamed the same way. I also want to confirm that Registered really carries the old meaning of None. If it does not, the positional pairing breaks. A test should mix Appended, Modified, Registered, Deleted and NotRegistered items. It should show that only the qualifying items fill the collected slots, in order, and that the other entries stay untouched.